The scene-building code can construct "4 New Game Menu" and "5 Table" programmatically, but "2 Main Menu" has no builder. Loading it from the new-game flow therefore fails or yields an empty scene. The main menu needs to be constructable like the others: its manager with credits text and backdrop, a tagged main camera with the usual image effects, and a working canvas. The persistent GameJolt setup should also give the menu's sign-in, trophies and leaderboards actions working windows instead of leaving them unassigned.

Right now `Start()` resets `Host` and registers builders only for "4 New Game Menu" and "5 Table" before calling `Permanents()`. Any transition back to "2 Main Menu" has nothing to build. The permanents set up a GameJoltManager object with an AudioSource, but no GameJoltAssistant, which the main menu probably relies on to open the sign-in, trophies and leaderboards windows.

I'll register "2 Main Menu" alongside the other scenes and write a `MainMenu()` builder that follows the shape of the existing ones. It creates the scene management object with a `MainMenuManager`, loads "credits.txt" through `Text`, and creates a UI canvas with an "IMG Credits Backdrop" image whose rectTransform goes into `rectTransformCreditsBackdrop`. It then calls `Host.Fill` on the menu and adds a camera tagged "MainCamera" with Antialiasing, VignetteAndChromaticAberration, BloomAndFlares and ScreenSpaceAmbientObscurance. It finishes by activating camera, canvas and scene and returning the menu.

I set the explicit fields before `Host.Fill`, on the assumption that Fill doesn't overwrite fields that are already set. That assumption still needs a check. In `Permanents()` I add the assistant through the existing `Manager<T>` helper and copy its three window references from the GameJolt UI singleton, `MonoSingleton<GameJolt.UI.Manager>.Instance`. I reuse that singleton's windows rather than building new window objects, so only one set of UI exists. The catch is that the singleton must already exist when `Permanents()` runs, or `Instance` may create a bare one whose window fields are null. That needs a look.

A test should check three things. Loading "2 Main Menu" through `Host` should produce a `MainMenuManager` with credits and backdrop set. Exactly one object should be tagged MainCamera. The assistant's three windows should be non-null after `Start()`.